In the branch of the debt report that runs when `sr` returns no rows, the starting debt is copied into a temporary named `V`, and every later use reads that copy. The name says nothing and makes readers check whether the value changes along the way. Please tidy this up so the branch reads clearly. Its output must stay exactly the same.

When `sr.Count == 0`, the code copies `vStartDebt` into a local `Double V`. If `V > 0`, it adds `V` to `vOurDebt` and writes it to column I, centred. Otherwise it writes `V` to column J, centred, with its sign kept, as the comment says. Nothing in the block changes `V` after the copy. So it is only an alias, and its one-letter name hides that it is the starting debt. I plan to drop the alias and use `vStartDebt` directly in the comparison, in the `vOurDebt` sum and in both `ToString(CultureInfo.InvariantCulture)` calls.

This is safe only if `vStartDebt` itself does not change inside the block. From the lines here it does not, since `vOurDebt` is the only thing assigned. The boundary stays the same: zero still goes to J. A check should confirm that a positive, a zero and a negative starting debt land in I, J and J with the same text as before, and that `vOurDebt` grows only in the positive case.